When a resident's month of one service type ends up as a single 別表 row, that row is both the type's only detail and its total. The resident's invoice gets this wrong today. It shows the service-type name instead of the service's own name, and none of the month's service-use days are picked up, so the calendar of days used comes out empty. A resident of a facility service with one code all month sees no days at all. The invoice should show the service name and all the days used, and the type totals should stay as they are.

In Calc請求計算_V4, each 別表 row becomes an invoice line. The row's kind is decided only by r.Is合計行. A total row is named after r.サービス種類名称 and skips the day loop. A non-total row is named after r.サービスコード名称, has its days from r.Get日付 collected into the short-stay or facility day lists, and then hits Continue For, so it never reaches the code that adds the type's 公費 and 本人 totals to the dcサービス種類別_ dictionaries. This treats detail and total as opposed. When a type has only one row, that row is flagged as both Is明細行 and Is合計行, and the code takes the total path: the wrong name and no days.

I want the two flags checked separately. The name uses the type name only for a pure total, meaning Is合計行 AndAlso Not Is明細行. The day loop runs whenever r.Is明細行. The skip past the totals code becomes "If Not r.Is合計行 Then Continue For", and it sits after the day loop, so a row carrying both flags collects its days and still adds its totals. I considered splitting such a row into two invoice lines, one detail and one total. I'm not doing that, because the row is a single line in the 別表, and a duplicate would double the amounts on the invoice. .明細または合計 still follows Is合計行, so the line keeps its total-line classification for layout. Pure detail rows and pure total rows behave exactly as before.

One assumption needs checking: every row should have at least one of the two flags set. A row with neither would now be named by its code but get no days and no totals, whereas before this change it would have had its days collected. I'll check how the flags are set in the 別表 and not assume more. I'll also update the summary comment to say a type's only row is both detail and total.

A test should use one resident in a 51 facility with a single code for 30 days. It should assert that the last invoice line is named 介護福祉施設サービス３ and shows 732 units, 30 times, 197640 insurer and 21960 resident share. It should also check 30 nonzero entries in 入所系_サービス利用日リスト, an invoice total of 21960, and Getサービス種類別_利用者負担額合計("51") equal to 21960, which confirms the totals are not lost.